After a WeChat template message is sent, the success-or-failure decision on the `errmsg` reply is made twice, once for the return text and once for the page message. Both should come from one decision so they cannot drift apart.

Right now, when `jsonStr` is non-empty, I pull `errmsg` and test it for "ok" twice. First a ternary sets `msgStr` to "发送成功！" or "". Then a separate `if` writes "微信模板消息发送失败，请重试！" to the response when it is not "ok". The `errcode + "CS"` idiom makes a null `errmsg` read as "CS", so null and "" both count as failure. I want one `if`/`else` on that test: failure writes the page text, and success sets `msgStr`. I keep the existing comparison rather than switching to a string-equality helper, so null handling stays exactly as it is.

One subtlety: after this, the failure path no longer assigns `msgStr`. It returns "" only if `msgStr` already holds "" before this block. It is probably initialised that way, but I still need to check. The send method in the `WeixinfuwuNameSpace` file has the same duplicated check on `re_info`, so I give it the same shape. A test should cover three cases: with `errmsg` "ok` the method returns the success text and writes nothing to the page; with any other `errmsg` it writes the failure text and returns ""; and a missing `errmsg` behaves the same as any other value.